The DAL class that builds the batch price query does not compile. It reads properties such as SelByBatch and FilterValue straight off the element collection, for example eles["cinvcode"] and eles["iwpid"]. The indexer returns a plain object, so the compiler rejects those member accesses. The logic itself is fine: whether an element is selected by batch, and its filter list of inventory codes, should still drive the routing/operation view. I want this file to build again with the query text and behaviour unchanged, so the rest of the payroll DAL assembly can be built and tested.

Right now the method uses eles["cinvcode"] both for a null check and as a typed element. It takes SelByBatch from it to set bWLGYLX. Then, when building sViewTable2, it checks FilterValue, and if that is non-empty it splits the value on ";" into an N'..' IN list. It also checks eles["iwpid"].SelByBatch to decide whether to add the cast(d.opseq as int) column. Each of these member accesses sits on an indexer that hands back an untyped object, so the file fails to compile. This probably means the collection is something like a Hashtable, but I still need to look at its declaration to be sure.

The smallest fix is to cast to EVVOLIN.HR.PR.Model.PRElement at each place a member is read. Changing the collection to a strongly typed dictionary would be cleaner. But that would ripple into every caller that fills or passes eles, and the goal here is only to get the build working without touching other files' contracts. Pulling the element out once into a local variable would read better. I'm keeping the inline casts so the existing if/else structure and SQL text stay exactly as they are. I'm using the fully qualified type name so I don't need a new using directive. The null checks on eles["cinvcode"] and eles["iwpid"] stay before the casts, so a missing key still falls through as before. If an entry isn't actually a PRElement, the cast now throws InvalidCastException rather than failing at compile time, which seems acceptable.

Other spots in this file may use the same pattern further down, and I'll need to check them. For tests, the file must compile. The generated sViewTable2 should also be byte-identical for four cases: cinvcode with and without a filter, and iwpid with SelByBatch true and false. That includes the semicolon-to-IN-list expansion going through EscapeSqlText.